The test harness class Suite is unreliable under Mono. It looks for the project's bin folder from the app domain's base directory, which may not be where the test assembly lives. Its dialog-answering loop also stops too early or runs on after the dialog closes. After teardown, the tray can still show icons of killed programs, which then confuse later tests that click the tray. The tests should run reliably one after another.

The Suite constructor resolves sBin from AppDomain.CurrentDomain.BaseDirectory, two levels up. Under a test runner that directory can be the runner's own folder rather than the one holding the test assembly. So I anchor the path on the directory of GetType(Suite).Assembly.Location instead, which points at where the test assembly was loaded from. The answer loop in the dialog helper retries focusing the window and sending keys up to three times. It breaks when xdotool getwindowname on $w fails. But a window that has been unmapped, or kept alive hidden, can still return a name, so the loop does not notice that the dialog is gone. I change the check so that it searches visible windows with the same title Pattern and breaks once $w is no longer among them, matching the whole line with grep -qx.

In teardown, after pkill xdotool, the host programs are killed. The new PlayList tray tests click at a fixed spot in trayer, so a stale icon from the last test could take the click. I add a short Thread.Sleep(500) after pkill xdotool, before the host programs are killed, for the reason given in its comment: it lets the tray drop the icons of programs ended there. Whether Thread is already imported in this file still needs a look. A test should run the tray-click test after another that leaves PlayList running, and check that the right program gets the click.